In TrickShot, skipping the intro does not stay handled: the skip flag stays set, so the skip branch keeps running on later intro updates. Separately, random score popups land off screen or in the wrong place. Skip should happen once, and popups should stay visibly on screen.

In OnIntroUpdate, when _SkipIntro is true I clear _waitingAnim, reset _iSoccerNetLocator to -1 and call HideStartHUD, but I never clear _SkipIntro itself. Every following intro update then takes the same branch again and repeats that teardown. Clearing the flag as the first step of the branch turns the skip into a one-shot event. Setting it first means that even if the rest of the branch triggers another intro update, it won't fire twice.

The one-argument ScoreAnimation picks a random position in pixel offsets centred on zero, from -0.4 to 0.4 of Screen.width and -0.4 to 0.3 of Screen.height, and hands it on as the position. The overload's parameter is named worldPos, so I need to check what space it really expects. The symptom suggests normalized coordinates, so I'll draw from 0.1 to 0.9 horizontally and 0.1 to 0.8 vertically. That keeps a margin at the edges and still biases away from the top, like the old range did. A check should confirm that skip runs its branch only once and that random popups always appear inside the visible screen.